The order reporting form chooses its default document type by comparing OrderRol with bare numbers: 3 on the sales side and 2 on the purchase side. The comments repeat those same numbers. A reader can't tell which order role each value means, and the code silently breaks if the role values ever shift. The comparisons and comments should name the order roles they intend, and the behaviour should stay exactly as it is now.

In OnLoadForm, when the report's DataType is VerkoopOrderTypeVM, the form loads the sales document type overview. It then picks the first entry whose OrderRol equals 3 and sets it as the lookup's EditValue. On the purchase branch it loads the aankoop overview, picks the entry with OrderRol 2, and disables the lookup so the user can't change it. Both numbers are magic values, and the comments just repeat them, so nobody reading this learns which role is meant.

An OrderRollen enum with members Levering and Bestelling already exists, so I'll compare against (byte)OrderRollen.Levering on the sales side and (byte)OrderRollen.Bestelling on the purchase side. The cast is needed because OrderRol is compared as a numeric value. I'm inferring from the cast that it is a byte, but I should check the view model's property type. I also need to confirm that Levering really is 3 and Bestelling really is 2; otherwise this tidy-up changes which default is picked. I'll update the two comments to use the role names too. I'm not adding a local constant, because the enum is already the shared source of truth. The remark that preselected overview rows override the default stays as it is, since that logic isn't changing.

Everything else stays the same: FirstOrDefault can still return null when no matching role exists, and the purchase lookup stays disabled. A test should check that the sales branch still preselects the Levering entry and the purchase branch the Bestelling entry. Ideally it also pins the enum's numeric values so a future reordering gets caught.